When I pick a password-protected organisation in the home list and then cancel the login, the organisation that was open stays open. The password menu, though, switches to match the one I cancelled. It should keep showing the state for the organisation that is actually still open.

In lbOrg_SelectedIndexChanged_1 the handler stops the background worker, sets gOtherProcess and runs the modal loading dialog. Afterwards it always calls FillPie, then SetPasswordMenu, then Edit_Org. The existing comment already says the worker restarts only when gLoginAbort is False. SetPasswordMenu has no such guard, so after a cancelled login it probably reads the selection that was just picked and not the organisation that stayed loaded. The Set Password and Remove Password items then describe the wrong organisation.

The smallest fix is to call SetPasswordMenu only when gLoginAbort is False, the same condition the worker restart already uses. I will update the comment to say the menu follows the pick only on a successful login. I leave FillPie and Edit_Org unchanged, because the lines here don't show that they misbehave on abort.

A test should open an unprotected organisation and select a protected one while the login dialog is set to cancel. It should then check three things: the menu text is still "Set Password", the remove item is not available, and DeductorName is still the original organisation.